The licence file parser gets several things wrong. On FEATURE and INCREMENT lines, the feature name and the vendor name come out swapped, because those lines put the feature before the vendor. After the port is changed, the reported port and server line do not reliably match the new contents, especially when the port is changed a second time. The options file path taken from a VENDOR line should be just the path, even when other settings such as port= follow it. Tools that read these values need them to match what the file actually says.

Right now `parse()` treats every feature line the same way. Token 0 is the type, token 1 is the vendor, token 2 is the feature, and then come version, expiration and count. That order is correct only for a LICENSE line. FEATURE, INCREMENT and UPGRADE lines name the feature first and the vendor second, so for those the two fields come out swapped. I plan to keep the positional approach and pick the two indices from the type: vendor first only when the upper-cased type is "LICENSE", feature first otherwise. Searching the tokens for a known vendor name would be fragile, and the positional layout is already documented in the comment, so I update that comment too. Everything after the third token stays where it is. A line with fewer than six tokens still throws, as the comment says.

The port handling needs the same care. After `UpdatePortNumber`, `Port` should report the new value, and `ServerLine` should be the rewritten line. A second update should replace the fourth token, not append another one. It should also start from the current server line, which is probably where the stale state comes from; I need to check that path. A two-token SERVER line has no slot for a port. It should stay untouched and `Port` should stay -1. For the options file, the value after options= on the VENDOR line should be cut off at the next space, so that port=27001 does not end up in the path.

In the tests I want to pin down a few things. The vendor of the sample file's first FEATURE should be "velbedor". A bare INCREMENT line should yield feature "f1" and vendor "abc". The UpdatePort theory should check that `Port` reads 6000 after the first update, or -1 for a two-token line, and that after a second update to 7000 the server line shows 7000 and is still the first line of the contents. One more case should cover a VENDOR line where options= is followed by port=.